The child-tax lookups on the local-tax transferred and retained services are named getListWhereFirstOrDefault. That name is misleading: they return a filtered list matched on uuid, parent guid and source, not a first-or-default item. Rename them so callers can tell what they do.

Right now the trasladado service's getListWhereFirstOrDefault filters the incoming sequence on three fields. It matches UUID, IdGuidImpuestoLocal and TipoProcedencia by exact equality and returns a materialised list, which is empty when nothing matches. Its sibling in the retenido service does the same. The "FirstOrDefault" in the name suggests a single element, and the parent impuesto-local service has a method with the same name that does return a single object. That makes call sites in the CFDI facade and the local mapping adapter confusing to read.

I'm renaming the method after its three filter keys, getListWhereUUIDAndIdGuidImpuestosLocalAndTipoProcedencia. I'm not changing what it returns, because the callers assign the result straight to list properties. The name has to change in both service classes and in both contract interfaces. The four reporting call sites for trasladados and retenidos also need updating, and other callers probably still need a search. The parent service's getListWhereFirstOrDefault stays as it is. This is a pure rename, so the existing tests only need the new name; filtering behaviour should be unchanged.